Every call site that reads a string from StringTable wraps the result in an explicit `(string)` cast. In the mesh storage class this shows up on each file-extension and parameter-keyword property, and the same cast appears in many other places. The casts are noise, they make the call sites harder to read, and they hint that the table's return type is uncertain. The call sites should use the returned strings directly, with behaviour unchanged.

Right now the properties in MeshStore, from EXT and PARAM_WEIGHT through PARAM_END, each return `(string)StringTable.xxx()`. The same pattern appears in other files: settings indexers, format strings passed to string.Format and ToString, boolean-operation tag comparisons, and path building. Since the call sites can drop the cast and still compile, these accessors presumably already return string, so the cast does nothing. If any accessor turned out to return object, removing the cast would break the build at the sites that need a string, though not at the `==` and `!=` comparisons, which would still compile. I could keep the casts for uniformity, but they only imply the type might vary, and a property declared as string that returns a string-typed call needs no cast. So I remove them everywhere together rather than one file at a time, to avoid a mixed style.

Edge cases: comparisons like `operation == StringTable.UnionTag()` and `text != StringTable.IntersectionTag()` have to stay string-to-string equality. If the operand were object, `==` would compare references, so I need to confirm the return type is string at each of those sites. Lookups with the settings indexer take a string key, so dropping the cast there needs no conversion. No behaviour changes. A test should pin down that the parameter keywords MeshStore writes and reads still round-trip when a mesh file is saved and reloaded, and that union, difference and intersection still pick the right operation.